Dragging the borderless window with the left mouse button fails or misbehaves. The mouse-down handler calls the user32 SendMessage import to start a drag, but the last argument reaches the native call in a form the function does not expect. Window dragging should work reliably by passing a plain integer message parameter.

Right now the SendMessage import, bound to SendMessageA in user32, declares its last parameter as ref object. Form1_MouseDown declares a local object lParam and passes it by reference when the left button is pressed on a window that is not maximized. Marshalling a ref object sends a pointer to a VARIANT, not the integer value the message expects. So the lParam the window sees is not the value we meant, and the drag can fail or act unpredictably.

The smallest fix that fits how the handler already works is to make the parameter ref int and make the local an int. That way the native side gets a pointer to a 32-bit integer. I will keep the by-ref form and the int hwnd signature so the call site stays the same, and I will not redesign the declaration. I should still check for any other SendMessage callers, which need an int to compile now. A manual test should show that left-dragging moves the window, and that dragging does nothing when the window is maximized or another button is used.